The generated annual purchasing plan management controller does not build cleanly against the project's own base classes and element types. It still pulls in several namespaces it no longer needs. The controller should compile with only the namespaces it actually uses, so that the generated code stays maintainable.

This part of the generated controller is a partial class file. Today it imports ViewElements.Composed, AlneDex.Mvc.All.App.Tools, Triggers.FileUploader, MvcLib.ConfigurationSection and Controllers.Templates. Elsewhere the class is moving to the project's own BusinessLineManagementControllerBase under AlneDex.BLTemplate.Mvc, and its literal element reference is moving to MVCViewLiteralElement in the ViewElements namespace. The pieces that carry the release name, view name, fields and tool bar enum are being placed in a separate partial file. With that, nothing left in this file probably needs those five namespaces. Stale imports could also point at assemblies the project no longer references, which would break compilation.

I am dropping only those five using directives and keeping ViewElements, Elements, Triggers, JavaScript, Actions, Layout and Collections. I still need to check that no remaining type here resolves only through a dropped namespace. The real test is that the whole project compiles and the page still renders and behaves as before.